When the mapping target is a text or XML file, the mapping tab can't be used. The target lists no tables, so the table combo stays empty and there is nothing to add to the map. The error about reading the target's tables also leaves the mapping tree blank, even when the profile already has a map. Users need to be able to type a table name for such targets and still see and edit the mapping tree.

Right now butMapAddTable_Click returns unless an IntToStr is selected in cboMapTargTables. That combo is a DropDownList, so for a target that cannot list tables there is never anything to select. In the tab-entry handler, loadTabMap and the initTreeview call sit inside the same try as the table listing. When the target throws an MVException, the UIError dialog appears and the map is never loaded. I want two things. First, when nothing is selected, the add handler should fall back to the combo's trimmed Text and ignore an empty name. Second, loading and expanding the map should move after the catch, so it runs whether or not listing succeeded.

I'm keeping the error dialog rather than suppressing the exception. The user should still learn that the target could not list its tables, but the map shouldn't depend on that. This only works if the combo accepts typed text, so its DropDownStyle in the designer file has to become DropDown. With that change a selected item still takes priority over typed text, and both the root node and newKid use the same name. The existing guard on an empty tree before initTreeview has to come along when the code moves. A test should cover two cases. With a file target and a typed name, a root IPTableNode with that name should be created. With a target whose table listing throws, the existing map should still appear in tvwMap after the error is dismissed.